The stage-clear code in UserData works out the stage number from the stage name a second time, even though it already has the number. The cleared-count update and the analytics report should use the same stage number that unlocks the next stage, so the two cannot drift apart.

When a stage is cleared, the method already holds stageNo and uses stageNo + 1 to mark the next entry in stageStateList as Unlock. It then calls AppHelper.GetStageNoFromStageName(stageName) again to get stageNoNext. It uses that value to decide whether ClearStageNum grows and to report the new value through SysScene.AnalyticsSetUserPropertyCompleteStage. The two values are probably equal, but this depends on how stageNo is set earlier, so I still need to check that. If they ever differed, the unlock and the cleared count would disagree. Using stageNo for both is simpler and keeps one source of truth.

The rule stays the same. ClearStageNum only grows when stageNo + 1 is greater than it, so replaying an earlier stage sends no analytics. While I'm in the file I'll also remove the stray extra semicolon after the PrevSaveTime load in load(). It does nothing. A test should clear stage N and check that ClearStageNum becomes N + 1 and analytics fires. It should then replay a lower stage and check that neither happens.